When checking which pumps are active for a program, a pump with none of its levels enabled only gets its active status cleared if no earlier pump in the list had a level enabled. Once one pump is enabled, every later unused pump stays wrongly marked active. Each pump should be judged on its own levels, while the overall "is any pump enabled" answer for the program stays correct.

In CheckActive I loop over the ten pumps and set level 1 enabled exactly when its run minutes or seconds are non-zero. Then I scan the pump's levels up to noOfLevels and clear noPumpsEnabled if any is enabled. That same flag also decides whether to call ResetIsActiveBool for the current pump. Because noPumpsEnabled is never reset inside the loop, it becomes false at the first pump with an enabled level and stays false. So for every later pump, even one with nothing enabled, the reset is skipped and that pump keeps its active status. The flag is doing two jobs: a running program-wide result for ProgramUsed and a per-pump decision.

I split those jobs. A local noLevelsEnabled starts true for each pump, and when an enabled level is found I clear both it and noPumpsEnabled in one assignment. The reset then depends only on the local flag. I keep noPumpsEnabled cumulative because ProgramUsed probably reads its final value, and resetting it per pump would break that. The summary comment needs updating to describe both flags. A test should enable a level on an early pump, leave a later pump entirely disabled, and check that the later pump's active status is reset while the program still counts as used. It should also check that a program with no enabled pumps is still reported unused.